The mission scene builder can only make a mission whose player robot runs J3. The same robot has other controllers, J4, J5 and J6, and those cannot be driven through a real mission in tests. The HUD objects, camera, shell and missile parts are wired by hand onto J3's fields, so another controller would get none of them. Those controllers also look up jetpack flame objects that the built robot does not have. Tests need to be able to start a mission with any of these controllers on the same robot, fully wired, so that their behaviour can be checked the way J3's is.

Today MissionScene.Load builds the UI, the GamePlay object and three player robots. Each robot comes from PlayerRobot<J3>, and then sixteen J3 fields are set one by one: healthbar, failedpanel, controls, remainingbullets, remainingmissile, remaininghealth, healthimage, the three ad panels, NormalCamera, CrosshairImg, LockOnnn, Shell, ShellSpawn and MissileLoad. PlayerRobot is already generic, and it sets bullet, missle and explosion through reflection. But Load hard-codes J3 and assigns the rest through typed members, so nothing else can take J3's place.

The test harness wants to call Load as a generic method and choose the controller by Type. Mission(Type player) makes a closed Load<T> and registers it as scene 2, with J3 as the default. So Load needs a type parameter constrained to MonoBehaviour. Then the typed wiring can no longer be written per field. I won't add an interface or a base class that J3 through J6 share. Their field sets probably differ, and J3 can't be assumed to have AdsResult while J4 lacks it. Reflection by field name fits better and follows the pattern PlayerRobot already uses for the three prefabs.

So in Load I gather the HUD objects into a dictionary keyed by field name. That includes AdsResult from game, which J3 never got before but another controller probably declares. I pass the dictionary to PlayerRobot. There I copy it and add the robot-specific parts: the bullet, missile, explosion and Shell prefabs, the ShellSpawn transform, the MissileLoad object, the Camera added to "Main Camera", and Blank for CrosshairImg and LockOnnn. Then I set each entry with GetField(key)?.SetValue. The null-conditional matters. A controller without a given field simply skips it, and that is how one table can serve four classes. The catch is that a misspelt key fails silently. Names like "missle", "adPannel" and "LockOnnn" have to match the fields exactly. Another catch is that SetValue throws if a field's type doesn't match the value. An Image field would not accept a GameObject, for example. So the types in the table must match what each controller declares. That still needs a check against J4 to J6.

ShellSpawn and MissileLoad are now created inside the dictionary initializer instead of earlier in the method. They still exist before Add<T>(robot) runs, so a controller that finds them in Awake still works. The camera's Camera component is also added inside that initializer. That happens after RadarSystem is added to the same object, which reverses the order. RadarSystem is disabled, so this should be harmless. All fields are set only after Add<T>, so a controller that reads them in Awake would see nulls. That was already true for J3, and Start runs later anyway.

The jetpack controllers probably look up children named particleJetpackPrefab, particleJetpack2, particleJetpackSmoke2 and particleJetpackSmoke and toggle their renderers. So I create those four on every robot, each with a Renderer, at one shared spot behind the robot. J3 should ignore them. Load now reads the player camera for game.playersCameras by finding "Main Camera" on the transform, not through NormalCamera, because T has no typed NormalCamera member.

The tests should pin down that a default mission with J3 behaves as before. After the level is selected, only player 1 is active, its camera is active in the hierarchy, mission 0 is shown and ammo reads 1000. Pause, resume, restart and the ad panels must keep working through GamePlay. Further tests should call Mission with typeof(J4) and the others. They should check that the HUD fields and spawn points are non-null and that jetpack flames react to input. None of these may throw during wiring.